In the code that turns the comma-separated parameter string into typed arguments, the variables are named strRedoundList and strRedound, which say nothing about what they hold. They should be renamed to show they are argument entries, without changing how parsing behaves.

Today the parameter part, strParam, is split on commas into strRedoundList. Each strRedound is then split on "/" into a type/value pair. The existing comment says parsing stops at the first entry that is not exactly one pair, and every later entry is dropped. The name "Redound" is unclear and does not describe what the entries are: arguments headed for objParams. I am renaming them strArgList and strArg. This is the same kind of cleanup I am doing in the keyword dialog, where temp and arrTemp become strReporter and arrWords.

It is a pure rename. The separators, the StringSplitOptions.None behaviour that keeps empty entries, and the stop-at-first-bad-entry rule all stay exactly as they are, so the comment still holds. I will check that nothing else in the method still refers to the old names. A test should confirm that a parameter string such as one with several type/value pairs produces the same objParams as before, including where parsing stops at a malformed entry.